The GUI tests that drive the encoder through the main window are heavy on boilerplate. Putting several identical cards into the simulated feeder needs a loop or one call per card. Each "press Encode and Print, then wait for a given dialog" step also spells out the button name and a lambda. The result is tests that are hard to scan, and an easy slip (a wrong button name, or a wait on the wrong title) stays hidden in the noise. I want loading a feeder with several same-content cards, and running one encode pass up to a dialog, to each be a short one-liner.

Right now the test bench's `Feeder(string name, byte[] card)` writes one file into the feeder folder and returns the name. The callers never use that return value. `RunUntil(string title, Action click, int seconds = 60)` runs whatever click it is given and then waits until `Titles` contains the title. In practice every caller passes `() => Bench.Press(window, "bPrintAndEncode")`, and nearly always waits for "Feeder empty". Where several identical cards are needed, tests either loop with `foreach (string card in new[] { "01", "02", "03" }) bench.Feeder(card + ".desfire", ...)` or repeat the call once per card.

The cause is that both helpers are more general than how they are used. `RunUntil` takes an arbitrary action, but the only action any test passes is the Encode and Print button. `Feeder` takes one name, but the common case is several names sharing one byte image. That generality shows up as repetition in every test.

For the feeder, I'll flip the parameters to `Feeder(byte[] card, params string[] names)` and write the same bytes under each name. The content has to come first for `params` to work. Because the return value is unused, I'll make it `void`. Since the argument order changes, every existing call site has to be rewritten, including single-card calls such as `Feeder(new byte[64], "01.mifare")`. That covers this file, the other main-window test file, and the printer-protocol test that loads "01.ntag" and "02.ntag". An alternative is to keep the old signature and add an overload, but then two argument orders would live side by side. Reordering is cleaner.

For the wait, I'll replace `RunUntil` with `Encode(Form window, string title = "Feeder empty")`. It presses `bPrintAndEncode` and then waits on the title. The default matches the most common expectation, so most calls become `bench.Encode(window)`. The error cases pass their own titles, such as "Error on VCard", "Non compliant tag" and "Card not_writable". I considered keeping a generic action-based helper next to the new one, but no test passes anything other than this button, so the narrower name says what happens. The `seconds` parameter goes away, and I'll call `Until` without a timeout so it uses its own default. Nothing overrode the 60 here, but I should check that `Until`'s default is still long enough for the multi-card runs. One test in the other file presses the button synchronously and then checks `Titles.Last()`. It doesn't wait, so it keeps calling `Bench.Press` directly.

Some edge cases matter here. Calling `Feeder` with no names now silently writes nothing, which is acceptable for a test helper. The compliance test loads four cards, each with different content, so it keeps four separate single-name calls. That is the right shape: the multi-name form only fits when the bytes really are identical. Passing the same `byte[]` instance for several files is fine because `File.WriteAllBytes` copies it out, so a later change to the array in a test won't alter cards already written. The per-card tests that compare against `used` or `new byte[64]` rely on exactly that.

Behaviour under test shouldn't change, so the existing assertions on `bench.Titles`, `bench.Card(...)` and the settings values serve as the check. Each test should still produce the same dialog sequences, including "Feeder empty" at the end where they had it, and the same card contents in the "hopper" and "encoder" folders. If any of them now fails, the likely culprit is a call site where the swapped arguments were mistranslated.